When a `new` expression names a class whose only constructor matching the arguments is inaccessible, the compiler reports the wrong thing. For example, `new Pc()` on a class with a protected parameterless constructor and a public `Pc(int)` gets an overload-resolution error against the public constructor. It should report CS0122, saying the matching constructor is inaccessible. That is what the user needs to fix the call, and it matches what C# users expect.

Today the object-creation path walks the constructors of the aggregate. Any constructor that fails CheckAccess is recorded in set.Inaccessible and skipped. Only the accessible ones go into ctors, and ResolveOverload runs on that list with error reporting on. When none of the accessible constructors fit, the user sees a mismatch message about them. The inaccessible constructor that actually fits is never mentioned.

I'll collect the inaccessible constructors in a second list as they are skipped. If that list is non-empty, the first overload resolution over the accessible constructors runs with reporting off. If that pass finds nothing, I resolve the inaccessible list, also silently. If one of those fits, I emit ERR_BadAccess on that method and return an error node. If none fits, I rerun the accessible resolution with reporting on, so the usual diagnostics come out as before. When every constructor is accessible, the single reporting call behaves as it does today, so existing behaviour is preserved.

I prefer this to merging both lists into one resolution and checking access afterwards. Merging could let an inaccessible overload beat an accessible one that also applies, and that would be wrong. Resolving twice only costs something on the error path. The early branch for an empty ctors list is left as it is and probably still needs a look for the all-inaccessible case. The test should pin down the protected-plus-public(int) class instantiated with no arguments, expecting CS0122 at the `new` position.